When a player collects a reward that arrived by post, the CnR log has no clean way to record why it was granted. The post only carries its reason as a name, such as a daily quest, a secret-shop purchase or a Kakao invite reward. The log, however, wants an eAddReason together with the number of the matching eA_*_SubReason member. Today those post-delivered entries either lose their sub-reason or depend on hand-kept numbers that can drift. I want every known post reason name to resolve to the correct sub-reason number, so these rewards are logged as precisely as rewards granted directly. The item log needs the same.

The CnR logger already pairs each eAddReason with a family of sub-reason enums, such as eA_BUY_WEALTH_SubReason, eA_PLAY_SubReason, eA_REWARD_SubReason, eA_QUEST_SubReason, eA_EVENT_SubReason, eA_FRIEND_SubReason, eA_GUILD_SubReason and eA_KAKAOSOCIAL_SubReason. The spending side mirrors this with eS_*_SubReason. All of these are keyed by the enum member. A reward that arrives by post is only labelled by its post reason name, for example A_QUEST_DAILY or A_KAKAOSOCIAL_JOIN. Nothing links that label to the number the log expects as subReason.

I plan to add a nested enum whose member names match the post reason names exactly. Each member's value is an int cast of the corresponding eA_*_SubReason member. A post reason string can then be parsed by name, and the resulting value passed directly as the subReason. I prefer this to a switch or a dictionary with literal numbers. Because each value is defined in terms of the sub-reason enum, renumbering a sub-reason automatically carries through to the mapping. A mistyped sub-reason member also fails to compile instead of logging the wrong value.

Some edge cases matter. Members from different sub-reason families can end up with the same number. C# allows that, but it means this enum must only be used from name to value. Turning a value back into a name could return the wrong member. The enum also does not say which eAddReason applies. The caller still has to choose it, probably from the name prefix such as A_BUY_WEALTH or A_PLAY. Names with no matching member must fall back to the caller's existing behaviour and not throw. Spelling has to follow each logger's own sub-reason enums: this file uses WorldBossSeasonReward, while the item logger's eA_REWARD_SubReason spells it WorldbossSeasonReward.

The item logger gets its own parallel enum, covering only the post reasons that can grant items. Its members point at its own nested sub-reason types, such as the eA_BUY_ITEM shop variants. The two loggers' sets differ, so I will not share one enum between them. The code that handles post collection and calls these loggers probably needs updating to parse the post reason and pass the result through. I still need to look at where that happens.

A test should check that each detail member's int value equals its target sub-reason member. It should check that parsing each known post reason string gives the expected number. It should also check that an unknown name is rejected cleanly. Running the same checks against the item logger's enum would catch any drift between the two.